The time-pluralisation code in TimeCheck, and several gameplay scripts, still wrap or unwrap values through ObscuredInt with explicit casts. The project is moving these counters to plain int, so the casts are now just noise and make the arithmetic hard to read. Please clean them up so the code reads naturally. Behaviour must not change: the day, hour and minute word forms must be picked exactly as before.

Right now TimeCheck computes checkint from ts.Days % 10, or from the second character of ts.Hours or ts.Minutes, and wraps each result in an explicit ObscuredInt cast. It then chooses checkD, checkH or checkM[0] when the value is 1, [1] when it is above 1 and below 5, and [2] otherwise. Elsewhere, GameB, Youtube and Works cast fields such as LvlGame, Skills[2], VideoInt, GameDOSGET/GameGET and Info1 to int. Once those fields and checkint are plain int, every one of those casts is redundant. I'm simply dropping the casts and leaving the expressions as they are. Adding helper wrappers would only move the clutter somewhere else.

The branch logic and the Substring(1, 1) indexing stay exactly the same, so the same digits feed the same comparisons. The comment saying checkint is made "Obscured" will probably go stale, and checkint's declaration needs a look to confirm it really is int now. A test should pin the word choice for representative values, such as days ending in 1, 3 and 7, hours 21 and 23, and minutes 31 and 45. It should also confirm that GameB's timer and Works' XP range come out the same as before.